The provider interface that works out the next structure elements for a paragraph exposes only the lookup of candidate follow-on elements. The rest of the parsing steps (turning a structure element into document elements, walking the follow-on elements of the ones found, building the new document elements for a list of them, and producing a semantic-error element) cannot be reached through it. Code that re-parses paragraphs therefore has to depend on a concrete implementation. The interface should carry the full parsing contract, so that callers can use it and tests can substitute it.

Right now the interface in LegislatorWord.Document.Main.Providers declares a single parsing operation, GetNextStructureElements. It returns the list of IStructureElement candidates and reports the level, the numeric level and the previous element through out parameters. That covers only the first step. The steps after it are not part of any contract: matching the text against a chosen element, descending into the next elements of the ones that matched, collecting the resulting IDocumentElement list, and falling back to a semantic-error element. Anything that needs them has to hold the concrete provider.

This matters because the neighbouring providers are getting interfaces of their own at the same point in the work. The document-element creator gains CreateDocumentElementOfNode, there is a new ITextParser with ParseText, and there is a new IParagraphsChanger with the two ParagraphChanged overloads. ParagraphChanged relies on DocumentElementCreator to pick the element from the follow-on rules of the previous node. That chain only works through interfaces if this provider also exposes the steps the creator and the changer call.

So I am adding to the interface GetDocumentElemOfStructElem, both overloads of GetNextStructElemsOfElems, GetNewDocElemOfStructureElems and CreateSemanticErrorElement. I considered leaving callers on the concrete type, or wrapping these steps behind one coarse method. The first keeps the coupling I want to remove. The second would change behaviour and hide the ref and out state that callers thread through the parse: level, previousElem, prevNodeWithSyntacticError_correctElem, newDocElems and possibleNextStructElems. Exposing the existing signatures as they are keeps the logic where it is. I still need to check that the implementing class has public members whose names, parameter order and ref/out modifiers match exactly. The two GetNextStructElemsOfElems overloads differ only in parameter lists, so one wrong modifier would bind to the wrong one or fail to compile. The file also needs the Comparer namespace, System and System.Linq brought in, and I should check which of these the new signatures actually use.

Edge cases are mostly about the contract rather than the logic. The parameters checkConditionOfSpecialEndChar and checkConditionsOfSpecialEndChars are spelled differently between methods. docTypes is passed as a list alongside the single documentType. CreateSemanticErrorElement returns a bool and takes a createDocumentElement flag, but newDocElem is an out parameter, so it is always assigned. Mocks have to respect these rules, or tests will pass for the wrong reason.

Beyond compiling, a test should pin down one thing: the paragraph-changing path, driven through IParagraphsChanger with a substituted provider, calls these interface members and uses what they return. That means the levels and the previous element coming back through out and ref parameters, and the document-element list. A second test should confirm that the concrete provider still satisfies the interface, and that parsing a known paragraph gives the same elements as before.